The page-16 search screen cannot be used in its current state. Its code is split across two partial files, and each declares a parameterless constructor, so the project does not build. The constructor that is there only calls InitializeComponent, so the page would open with nothing wired up. When it opens, the page should show its result rows with the stored preview setting applied. It should list my saved page-16 searches, newest first, honouring the "unpublished only" choice. It should refresh when the edit popup closes or deletes a search.

Right now Op_page_16 has a constructor in two partial files, and both only call InitializeComponent. Two parameterless constructors on the same partial class will not compile, so one has to go. Whichever one stays does nothing useful. No BindingContext is set. None of the three lists, ItemsListViewA, ItemsListViewB and ItemsListViewAyaW, gets a template. The saved-search picker slcSrchNo is never filled. Nothing listens for the popup Op_page_16_upd. I am keeping the constructor in the file that already holds the row-template builders, deleting the one in the other file, and making the kept one do the real startup work.

In order, the constructor sets BindingContext to the page itself and seeds datA and datB from Settings.svSYS_DatSlct. It then copies Settings.svSYS_ShwABList into ShwABList. The row templates bind their optional-values container's IsVisible to "ShwABList" against each row's item, and the page-level caption should start from the same stored flag so the two agree. The templates come next: the local CreateRecordItemTemplate for list A, hw().LoadDataTemplate for list B, and CreateResultCell for the aya-word list. After that I call LoadItemsBack, ShdAnaRef and AnimiStartX. Building the templates in code rather than in XAML keeps them next to the SetBinding calls that already describe them.

For the picker, the saved searches are already in Settings.svDF_ABC_28_Streem. Op_page_0 fetched the op-28 list before opening this page, so I deserialize that stream instead of calling the service again. I keep rows with INTX_F == 16. When Op43vs1op0vt2 is 1, I also require INTX_D == 0, and in either case I order the result by INTX_A descending. The stream may be empty or malformed. DeserializeObject can then return null, and Where would throw on it. I wrap the block so a bad stream leaves the picker empty instead of crashing the page before it appears.

The popup posts "OnFileCreated" when it closes and "OnFileDeleted" when it deletes the search. I subscribe to both on Application.Current, routing them to LoadItemsCommand and DelItemsCommand. These subscriptions are made on every construction and are not yet paired with an unsubscribe, so that lifecycle still needs a look.

Several smaller build fixes go with this. The bare Layout.PaddingProperty references become Xamarin.Forms.Layout.PaddingProperty, here and in the sibling partial file and the popup. Layout is probably ambiguous with another type in scope, and fully qualifying it settles that without reshuffling usings. I am dropping the XamlCompilation attribute and the hand-written XamlFilePath. The XAML build step probably emits XamlFilePath itself, and the same XamlCompilation removal is being made on the other pages. The constructor now uses Exception, List and LINQ, so I add the System, System.Collections.Generic and System.Linq usings. I also remove usings that nothing in this file needs: Resources, the Search view-model and model namespaces, and Services. The AndroidSpecific using in the other partial file goes for the same reason.

A test should construct the page with an empty or invalid svDF_ABC_28_Streem and confirm it does not throw. It should feed a stream with mixed INTX_F, INTX_D and INTX_A values and check that only INTX_F 16 rows appear, sorted by INTX_A descending. With Op43vs1op0vt2 set to 1, the INTX_D filter must apply. It should check that ShwABList matches the stored setting. Finally, it should send both messages and confirm LoadItemsCommand and DelItemsCommand run.